Tests that need to pump frames until some condition holds rely on a frame-pumping helper that lives on the FSM test host class. It is useful well beyond FSM hosting, for example in account tests waiting on PlayerLoop.Waiting. Frame pumping until a condition should be a capability of the test player loop itself, so every test reaches it in one obvious place.

Right now Host.Frames takes a Func<bool>. It starts a Stopwatch and loops while the condition is false and less than 10 seconds have passed, calling PlayerLoop.RunFrame and then Thread.Sleep(1) each time. Host uses it after fsm.Enter to wait until the FSM stops running. AccountTests also calls Host.Frames to wait on PlayerLoop.Waiting, so it depends on the FSM host only for frame pumping. That dependency points the wrong way. The loop belongs next to RunFrame, so I'm moving it onto PlayerLoop as RunUntil.

Host then calls PlayerLoop.RunUntil and no longer needs the System, Diagnostics and Threading usings. Every Host.Frames caller needs updating. The AccountTests ones are known; the rest still need a search. RunUntil should keep the same semantics: the 10-second cap, the 1 ms sleep, and checking the condition before each frame. It still returns silently on timeout, so callers have to assert on the outcome themselves, as AccountTests does. A test could check that RunUntil returns without running any frame when the condition is already true.